When a loyalty policy is added through the form and the user types the number of points into the points field, the typed value is apparently lost. The points the user entered should end up on the saved policy and show in the policies grid. The current test sets the editor's Value directly, so it never goes through the path a real user takes and cannot catch this. The test should enter points the way a user does and check that the saved row carries them.

Right now the test fills `frintLiczbaPunktow` by assigning `CalcEdit.Value = 5`. That skips the path a user takes: typing into the text box inside the editor and then moving focus away. In that real path the NumericUpDown-backed editor probably only commits typed text to its value on validation or focus loss. If the save reads the value before that commit, or the commit never reaches the CalcEdit, the policy is stored with the old points. The direct assignment hides this completely. The exact cause in the editor still needs a look in the other files.

I want the test to act like a user. I reach into the CalcEdit's inner `vrcIn` NumericUpDown, take its single child TextBox, focus it, and set Text to "5". Then I move focus to `frdecOgraniczOdWartoscIlosc` before setting its value and clicking save. I pick the TextBox rather than calling a method on NumericUpDown such as setting its Value or calling ValidateEditText. Calling those would again skip the text-to-value commit that is probably where the bug lives. Using `Single()` also fails loudly if the editor's internals change shape. That needs `System.Linq`.

The assertion has to pin down the result. After save, the first row of `grvPolityki` must have `po_punkty` equal to 5. I read it through `Convert.ToInt32` because the cell may come back as decimal or int. The existing checks for the duplicate-goods message and the `KAW-01` symbol stay. The editor fix itself belongs in the other changed files. One thing to watch: focus changes in a hidden form under test may not fire Leave or Validating reliably. The fix should probably commit on text change or on reading Value, not only on focus loss.